Printing a payment order or receipt for a GIS GMP charge cannot fill in the recipient's payment details today. The printout needs the recipient's bank account, bank name, BIK, treasury account, INN and KPP, taken from the stored options. Without them the document can't be used for payment.

This options class in IS.DaldeNia.Platform.DAL.Common already exposes a property keyed by RecipientOptionId. Each property reads a stored option through the private Get(long optionId), which opens a UnitOfWork. The new print form for payment orders and receipts needs six more recipient values: bank account, bank name, BIK, treasury account, INN and KPP. The simplest consistent approach is one static read-only property per value, each calling Get with its option id: 8, 30, 4, 17, 13 and 3. I'm not caching them, because the existing property doesn't cache either, and values edited in the options screen should show up on the next print. The downside is one database round trip per property access.

The summaries name each field in the same terms the payment document uses, and note that the treasury account is the recipient bank's account. A missing option probably comes back as whatever Get returns for an absent row, so I still need to check that the print code copes with null or empty values. A test should seed these option ids, print both the payment order and the receipt, and check that the printed text and the stored QR code carry the seeded INN, KPP, BIK and accounts.